In the double-angle parametric section control, restoring a section puts back depth, width and both flange thicknesses, but the spacing between the two angles stays at whatever value the user last typed. After a revert, the spacing shown in the UI no longer matches the section. Restoring should bring back spacing too, without firing intermediate change notifications while the values are being reset.

In the restore path, the control detaches Value_PropertiesChangedEvent from Depth, WidthValue, VerticalFlangeThickness and HoizontalFlangeThickness. It then calls SetSIValue on each from the stored section, reattaches the handlers, and raises PropertiesChangedEvent once at the end. The spacing editor, _doubleSectionSpacing.Spacing, is left out of this. Its displayed value drifts from section.Spacing after a revert. Simply setting it without detaching would be worse: its change event would fire Value_PropertiesChangedEvent halfway through the restore, while the other fields may already be reset, and that would probably rebuild or validate a partial section.

So I treat spacing the same way as the other four fields. I detach its handler, call SetSIValue(section.Spacing), and reattach only after every value is restored, which keeps the single final notification. The comment saying "all four values" needs updating to just "all values". I should check that _doubleSectionSpacing is always created before this method can run. A test should revert after the user edits spacing and assert that the spacing field equals section.Spacing. It should also check that the handler is not invoked during the restore and that PropertiesChangedEvent fires exactly once.